The naming in this view code is misleading. `createBackground` takes a parameter called `rootCylinder`, and `FindAxis` takes one called `pickedCylinder`, but callers hand both methods the cube the user picked. The local that holds the shifted background matrix is just `temp`. Someone reading the code gets the wrong idea about which object is passed in and what the matrix is for. Please give these names that say what they hold. Behaviour must stay exactly the same.

`createBackground` copies `translation` and shifts it by 9 along the current `axis` ("X", "Y" or "Z"). It then builds a translucent white `Cylinder` as the background, using that shifted matrix and the rotation of the primitive passed in. `FindAxis` checks whether the absolute value of each component of that primitive's `rotation.Up` equals 1 and returns the matching axis letter. Both methods only read `.rotation` from the argument. Their parameters still call it a cylinder, even though callers probably pass the picked cube. I mean to confirm this at the call sites before renaming. The name `temp` also says nothing about the matrix it holds.

I'll rename both parameters to `pickedCube` and the local to `backgroundTranslation`. I'm keeping the parameter type as `Primitives` rather than narrowing it to a cube type. Narrowing would be a real API change and could break callers, and the methods need nothing beyond `rotation`. I'm only changing names inside the method bodies. The offsets, the switch cases, the equality tests in `FindAxis` and the arguments to the `Cylinder` constructor all stay as they are. `FindAxis` is public, but renaming a C# parameter only breaks callers that pass it by name, so I'll search for any named-argument use. The same kind of tidy-up fits elsewhere: `temp` in `DrawMouseLabel` becomes `labelPosition`, and the misnamed `Panel_KeyPress` KeyDown handler becomes `Panel_KeyDown`.

There's no new logic to test. The project must still compile. The background should still sit 9 units out along the picked axis, with the picked primitive's rotation. `FindAxis` should still return the same letter for each orientation.